Event handlers across the UI layer can only read a form into a document object, or write it back, by first casting the interface the factory returns, such as IOperationTimeRecordingAdjustment, IItemPhrase or IIngredientCategory, to the concrete UIUDOBean base class. This is noisy, and it ties UI code to one implementation. If the factory ever returns something that is not a UIUDOBean, the `as` cast gives null and the handler fails with an unhelpful null reference. The form load and save operations should be callable straight on the document interfaces, so handlers depend only on the contract.

Right now, in the operation time recording adjustment handlers, OpenReaonsForm and the child-form setup get an IOperationTimeRecordingAdjustment from UdoFactoryClass.CreateDocument. They then write `(parentUDO as UIUDOBean).LoadFromForm(...)` and `(targetUDO as UIUDOBean).LoadToForm(ownerForm)`. The same pattern appears in the item text group, daily value, ingredient category and item phrase handlers, including the `LoadFromForm(form, true)` overload and LoadToFormBeforeAdd. The interface types the factory results are declared or cast to do not expose these methods, and that is the only reason the cast exists. The `as` form means a mismatch surfaces as a NullReferenceException at the call, not as a clear error.

The code suggests two options. I could keep the casts and add null checks, or add a small helper that does the cast in one place. Both still couple the UI to UIUDOBean. The cleaner fix is to have the document interfaces expose LoadFromForm, both the one-argument form and the overload with the extra bool, along with LoadToForm and LoadToFormBeforeAdd. This probably goes through a shared base interface that UIUDOBean already satisfies. After that, every call site calls the method on the interface directly.

So besides this file, the interface definitions need the new members. Every handler using the cast pattern has to be updated, not only the ones I am touching here, so I should search the whole project for `as CylaLia.ProcessForce.API.Core.UIUDOBean` and `as API.Core.UIUDOBean`. I also need to confirm that targetUDO's declared type has these members, and that any other implementers of these interfaces provide them. Behaviour should stay identical. A test should check that loading a form through the interface reference gives the same bean state as before, including the `true` overload and the false-return path of LoadToFormBeforeAdd.